On the topic list pages, the last replier's name is written into the link and its text exactly as stored. A name that contains markup or URL-special characters renders as HTML and produces a broken profile link. The name should appear literally and link correctly.

The count step at the top of this page also misbehaves. When no known query-string combination matches, it fails with an unhandled error. If the count query throws, the connection stays open. The page should fail cleanly instead.

The reply-name formatter returns "尚未回复" for a null or empty value. Otherwise it concatenates the raw value into both the `u_user` query parameter and the anchor text. A stored name like `<i>r</i>` therefore becomes live markup. I'll URL-encode the value for the href and HTML-encode it for the visible text with `HttpUtility`. Encoding at the formatter, rather than when names are saved, fixes every name already stored, and the other listing page's formatter gets the same fix. A test should store a reply name containing tags and assert that the listing shows `&lt;i&gt;r&lt;/i&gt;</a>`.

In Page_Load, `cmd` is only assigned inside the branches that recognise the query string. If none match, `cmd.ExecuteScalar()` hits a null reference. I'll redirect to announcerror.aspx when `cmd` is null. The default redirect probably ends the response, so nothing runs past it. I'll also wrap `ExecuteScalar` in try/finally so `conn.Close()` always runs. Closing right after the count is fine, since the empty-result message and `DataBind` only read `RecordCount`.